The UI test harness that drives the camera control program is unreliable on Mono. Several things go wrong there. Startup can race ahead before the fake camera end has its receive log ready. The default waits for forms and conditions time out too early on slower machines. Clicking a CheckBox ends up toggling it the wrong number of times. Message box text comes back without the actual message, because Mono's message box does not keep it in a control.

The harness should behave the same on Mono as elsewhere, so that the new start and rule tests can check what the user really sees.

Right now the App constructor starts the camera-end process and waits only until the COM1 file appears in Dir. When cameraEnd is asked to log with --log, the UI thread can start and send its first probe before recv.log exists. That risks losing the first line. The start test now asserts that "883001FF" is the very first received command, so I'll extend the startup Until. It will also wait for recv.log, but only when cameraEnd contains "--log". An end like "EXEC:sleep 30" never writes a log, so it must not block there.

The default timeouts of Until and Wait go from 10000 to 30000 ms. Mono startup and reflection-driven UI can be slow, and a longer ceiling costs nothing when things succeed. The CheckBox path currently sets Checked by hand and then calls Control.OnClick. CheckBox's own OnClick probably toggles the box too, depending on the runtime, so behaviour drifts. I'd rather call the OnClick found on typeof(CheckBox) and let it do its own toggle-then-Click, as a real click would. That gives a single toggle on each platform.

For message boxes, the harness joins box.Text with the child controls' Text. Mono's MessageBoxForm draws its text itself and stores it in a private field, msgbox_text, so the message never shows up. I'll look up that field by reflection and include its value when it exists. When it is missing, for example on .NET's own implementation, I'll add an empty string, which puts an extra "|" into the joined output. Tests should check three things: the checkbox state after one click, that the message text contains the expected wording, and that the first received command is the probe.